The vibration wrapper is padded with defensive checks: it quietly lets vibration through when the game manager or settings are missing, and it drops calls with a zero or negative duration. We want it to honour only the player's DisableVibrate setting, and to fail loudly rather than guess when settings are not ready.

Today Vibrate returns early for a duration of zero or less, or when IsDisabledInSettings reports true. That helper walks GameManager.Instance, DataManager, ResourcesManager and SettingsManager, returning false if any is null, so a missing chain means vibration goes ahead. This hides start-up ordering mistakes. The duration check also looks meaningful but is not: Handheld.Vibrate takes no length, so duration never shapes the vibration. I am reading CurrentPreset.DisableVibrate directly through GameManager.Instance and dropping both the helper and the duration gate, the same fail-fast approach I am taking in the scenes manager.

As a result, a call made before settings exist now throws instead of vibrating, and a zero or negative duration now vibrates. Callers that pass zero to mean "no vibration" probably need a look. The doc comment has to change to match. A test should check that DisableVibrate set to true means no call, and false means one call.